Looking up flight data for an aircraft hangs. GetFlightData navigates the web browser to the aircraft's profile page and then waits for the page to finish loading. The finish event never arrives while it waits, so the call never returns. It should return once the page has loaded.

GetFlightData builds the profile URL from acft.icao24, calls webBrowser.Navigate, clears _shouldStop, and then spins on Thread.Sleep(250) until _shouldStop becomes true. The only thing that sets the flag is webBrowser_documentCompleted. The WebBrowser control raises DocumentCompleted through the message loop of the thread that owns it. Because this method is probably running on that same UI thread, sleeping blocks the loop, the event is never dispatched, and the loop spins forever. The doc comment already admits the wait ends only if the event somehow fires during a sleep.

The smallest fix is to call Application.DoEvents inside the loop before each sleep. That dispatches pending messages, DocumentCompleted can run and set _shouldStop, and the method keeps its synchronous contract for callers. Making it fully async would be cleaner, but that would change every caller. The catch with DoEvents is reentrancy: other UI handlers, including a second call to GetFlightData, can now run inside the wait. There is also still no timeout if the page never finishes. A test should check that GetFlightData returns after the page completes, and the comment needs rewording to describe the pumping wait.